The older Parse agent, PFAgent, does not get created with the game's scenes, so nothing in the game or the tests exercises it. Its sign-in, Facebook link, user-data save and auth-data calls also report through a different callback type from the one that carries a result code and a message. That means a caller cannot read the Facebook id that GetUserAuthData is documented to return. PFAgent should exist in every scene, set up with the current server set's keys. Its screen entry should show which Parse user is signed in. Its callbacks should report both a code and a message, so its login flows can be checked end to end.

BuildBackend currently creates only ParseAgent. PFAgent is never created, so a test that asks for PFAgent.Instance has no agent configured for the server it talks to. I will call PFAgent.createInstanceIfNeed with the appId and dotNetKey of ParseSetting.CurrentServerSet, which gives the older agent the same keys as the rest of the game. ShowsUI also has nothing useful to say for an agent's object. For either agent I will make it report "Parse user <id>" or "no Parse user", so a test can read the signed-in user from the screen.

The signatures are the real gap. The doc comments already say that SignInFB stores the fb id and that GetUserAuthData hands back the Facebook id as its string. However, SignInFB, LinkUserToFB, SaveUserData, SaveUserDataEnumerator, enumerator_saveSync, SignInAsAnonymous and GetUserAuthData all take onPFDelegate. I will move them to onPFMessageDelegate so that every call reports a code and a message. I prefer this to adding overloads beside the old ones, because one delegate type keeps callers uniform. Any other callers of these methods will probably need their lambdas updated, and that still needs a look across the project.

The test should drive a whole lifecycle through a small helper that waits for each callback. First, an anonymous sign-in yields LoginData of "0;token;user;", public read access on the ACL, and the user shown on screen. GetUserAuthData should fail with "facebook is not authorized here!" before linking and return "fb5" after it. After a restart, a session-token login reports USER_ALREADY_LOGIN, and logout followed by sync gives USER_NO_LOGIN. Because sessions are revocable, reusing the old token must fail with INVALID_SESSION_TOKEN. SignInFB should then return the same object id with an empty session token. Deleting the user should leave no current user.